The ranking popup's field functions do not behave correctly for the level-total ranking. Closing the popup in that view should release the cached level ranking. Opening a player's detail in that view should load the avatar and fill in the info. Both checks still look for the old story view type. The file should also build cleanly while new classes are being added to its namespace.

In two places the code decides what to do by checking `fieldData.RankingPopup.GetViewType()`. On close, the Story view releases the cached `Ranking`, and the Murung view releases `WeeklyRanking`. On a detail request, the Story view calls `LoadAvatar(info, rank)` and stores `info` in `rankingDetail`. The level-total ranking is what should drive this behaviour now. I am switching both checks from Story to `RankingViewType.LevelTotal` so the two paths stay consistent. If only one moved, the entity would be released in one view while the avatar loads in another. The Murung branch stays as it is. Other view types still release nothing.

The bare names `Ranking` and `WeeklyRanking` inside `NGameProcess.NField.NFunction` are a risk. Several static classes are being added to this namespace for the field functions. Names in the enclosing namespace win over using directives, so a same-named function class would probably capture these references. I am writing out `Logic.NFeature.NProperty.Ranking` and `Logic.NFeature.NProperty.WeeklyRanking` in full. I prefer that to a file-level alias because it keeps the intent local, and I still need to check for other bare uses in the file.

A test should pin three things. Closing the popup in the level-total view calls `Release` on the ranking entity. Closing it in the Murung view still releases the weekly one. A detail request in the level-total view loads the avatar and sets the info.